The pattern-building code in the bar cutting module is very hard to follow because almost every call on the pattern list and on the calculator itself has a numbered placeholder name. It is impossible to tell at a glance what method_20, method_21, method_15, method_16, method_14 or int_0 mean on a pattern list. The same is true of the calculator's own helpers and public entry points. I want these members to have names that say what they do, with behaviour left exactly as it is, so the leftover and usage-ratio logic can be reviewed and maintained safely.

This class turns a solved bar plan into a PatternList of CuttingPattern trees. It also builds comparison keys to count distinct patterns, and it sorts or shortens the parts of finished layouts. Every interaction with PatternList goes through placeholder names. method_20 reads the slot count and method_21 resizes it. method_15 and method_16 get and set a slot. method_14 exposes the per-slot value column, which holds the usage ratio. The field int_0 stores the distinct-pattern count. On the calculator side, the pattern key is built from vmethod_1, method_0 and method_1, which are the part length and the two end angles. Leftover leaves are created with the height from method_33. The public entry points are method_43, method_47 and method_50.

The problem is purely one of readability, but it has a real cost. The usage-ratio code is subtle. A rest of zero or less stores 1.0. Otherwise the ratio is the covered share of the length, capped at 1.0, and the end offset is added to the leftover only after the ratio is stored. That is hard to check when "store ratio" reads as method_14().method_33(i, ...). The numbering also collides. The calculator's method_33 means sheet height, while IntColumn's method_33 means "get value at index", and both appear a few lines apart. I will give the PatternList members and the calculator's members names that describe their roles. The three public methods become names for building patterns, sorting layout parts and shortening layout remnants.

I prefer real renames over adding well-named wrappers that forward to the old members. Wrappers would leave two names for each operation, and the old ones would keep spreading. For the same reason I am not adding comments that explain each placeholder. A rename is mechanical and has no effect on behaviour. I am keeping the scope to PatternList, this calculator and the engine fields that feed them. The IntColumn and DoubleColumn accessors such as method_33, method_27 and method_28 keep their names for now. So do StockLayout's gclass140_0 and results.method_23. Renaming those would touch far more code than this change needs.

The main risk is incompleteness, not logic. vmethod_1 is virtual, so every override in a subclass has to be renamed along with it. Otherwise an override silently stops overriding, or the build breaks. The public methods and the PatternList members are called from other places. These include the single-sheet engine's fill-ratio and slot-growing code and CuttingSolution's merge, trim, sort and counting helpers. Those callers, and any writer of int_0, must all move together. I also need to check for reflection or serialization that refers to the old names by string. Many of LayoutEngineBase's protected and public fields get descriptive names at the same time, because SingleSheetEngine reads them right next to the PatternList calls.

Some behaviour must stay exactly as it is, and I will preserve it rather than fix it here. The builder still returns null when the length is unknown or has zero patterns. The start index comes from FindLengthIndex without a guard against -1. Only the first index of each key is stored when counting distinct patterns. The distinct count is still recomputed after leftovers are attached and after sorting.

Tests should pin down behaviour, not names. One case is a stock length of 6000 with a rest of 600, which should give a ratio of 0.9. Another is a pattern that fills the length exactly, which should get 1.0 and no leftover leaf. The builder should return null for an unknown length. Two patterns that differ only in their leftover should still share a key, so the distinct count stays unchanged. Sorting and shortening should leave the slot count unchanged.